The touch-search test for robot 1's job writes a finished search-shift step straight into the job CSV, so it never checks the path a user actually takes. In that path the user adds the step with the add-command dialog, which now stays open beside the 3D view. The user sets the range and takes the direction from the search arrow on the plate, then teaches the step in the view and saves. I want the test to follow that path from an empty job and check the taught values. It should also confirm that the saved job file reads back the taught step.

The test currently writes job1.csv with a ready SRCHSFT 1DIR step: speed 10, 5 mm back, range 800. It places the search arrow by calling JointMarkCreate through reflection, with an empty point, which models an Alt+double-click beside the model and leaves the arrow on the torch. It then selects row 1, changes the position, and expects the second pose's Z between 504.8 and 505.1, which is the plate top at 500 plus 5 mm back. None of this touches the add-command dialog. A fault in how FrmEdit builds a search-shift step, or in how it takes its direction from the arrow, would pass unnoticed.

The editor now opens FrmEdit with Show(Me) instead of ShowDialog and re-enables itself on FormClosed. That makes it possible to drive the dialog from the test without blocking: I can call TSMenuItem_2_15_Click and find the single open FrmEdit in Application.OpenForms. I choose command 46, type 1 through SetCmdAndType and Button1_Click, set the range field Nu_D_5_11 to 800, and press ButDir so the direction comes from the arrow. ButAddUp inserts the step above ENDJOB, and Button3 closes the dialog. Row 1's first cell must then read "46,1". The job file starts with only its header, with Step set to 1, and ENDJOB.

For ButDir to give a meaningful direction, the arrow has to point into the plate rather than sit on the torch. Picking a point on the plate through JointMarkCreate would probably need a real hit test in the view, which is fragile under xvfb. So I create an Eyeshot point at (1100, 0, 500), add it to block "1_0_0_0_0" so it belongs to the plate, and set m_JointMark(2) to a MarkData with that entity and position, vector (0, 0, -1) and Exist set to True. That is the state an Alt+double-click on the plate's top would leave.

Because the step now carries the dialog's default back distance of 2 mm instead of the 5 from the old CSV, the searched Z moves. I expect it between 501.8 and 502.1. The other checks stay the same: the direction Z of -1.00, SX of about 200 (the torch is 200 mm above the plate), X of 1100.00, B of -90.00, and the dirty "* " marker on the tab.

After saving with TSMenuItem_2_1_Click, I read the file back with a fresh ClsJobFile. JobDirName(1) and JobFileName(1) probably depend on the job list having been loaded. So I fill a seven-column DataTable through JobList(folder, list) before building the path, and only then call CrtHeaderInfo and TextProc. This needs checking against ClsJobFile if the column count turns out to matter. The final assertion still compares the step text with the taught pose values.

Elsewhere, the ClsSrchSpeed test in JobEditorTests now changes the speed on a full search-shift step string rather than a bare "V 10 P 1". That keeps the speed dialog's handling of command 46 consistent with what the editor shows. The test needs to pin down several things: the dialog adds a 46,1 row above the end, the direction taken from the arrow is down, and the search lands 2 mm above the plate. After saving, the tab loses its marker and the file reads back the same taught step. The double-click move to start and end still follows, unchanged.